Customs office code properties currently reject valid 5- and 8-digit codes: only 2-digit values pass validation. CustomsCode should accept exactly 2, 5 or 8 digits, and the same fix is needed for every customs office code and CommodityCode property in the model, so real documents stop failing.

The RegularExpression attribute on CustomsCode is the unanchored alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand the DataAnnotations validator, it accepts a value only when the first match starts at position 0 and covers the whole string. For "12345" or "12345678", the regex engine takes the leftmost alternative, [0-9]{2}, which matches just "12". That match is shorter than the input, so the value is rejected. The same happens to a 6-digit value such as "123456", which one comment already notes. I could put the longest alternative first, but that is fragile and unclear. Wrapping the pattern in ^(?: … )$ forces the engine to backtrack into the alternative that consumes the entire value, and it reads plainly.

The identical pattern appears on CustomsOfficeCode, BorderCustomsOfficeCode, DestinationCustomsOfficeCode and similar properties. The CommodityCode variant, \d{2}|\d{4}|\d{6}|\d{8,10}, has the same flaw, so all of these need the same anchoring. Tests should show that CustomsCode accepts 2, 5 and 8 digits and rejects 3, 6, 9 and non-digit input. They should show that CommodityCode accepts 2, 4, 6 and 8–10 digits and rejects 11.